In the designer setup for the photo frame's Windows Mobile 2003 file-browsing panel, the controls carry Name values that do not match their fields. The panel's Name is an unclear string, and the divider, header label and document list are named after their screen coordinates ("0, 18", "0, 0", "0, 19"). This breaks lookup by name, confuses the forms designer and makes debugging harder. Each control should be named after its own field so the names are unique, meaningful and consistent with the rest of the form.

Right now the InitializeComponent code builds WM2003_SHOW_PANEL, which contains label1, panel1 and documentList1, and assigns each of them a Name. None of those names matches its field. The panel gets an unclear string. The other three get text that copies their Location points: panel1 is named "0, 18", label1 "0, 0" and documentList1 "0, 19". Name is what the designer uses to link a control back to its member, and it is what any lookup by name in a Controls collection matches on. These values don't identify the controls, and they could clash with other controls if the same pattern shows up elsewhere.

The standard designer convention is to set Name to the field identifier, so I'm setting it to "WM2003_SHOW_PANEL", "panel1", "label1" and "documentList1". I considered giving the controls more descriptive names, but that would mean renaming the fields and every reference to them, which is a much bigger change than the problem needs. Matching the existing field names fixes the mismatch and leaves location, size, colours, filter, docking and visibility exactly as they are.

label1.Text is also "0, 0", which looks like the same kind of mistake. It is user-visible and separate from naming, so it needs its own look rather than being folded into this fix. The form's code-behind probably doesn't look these controls up by name, but I should search for any string-based lookups of the old values before changing them. A test would be to open the form in the designer without errors and check that each control's Name equals its field name.